In the loop that copies each worksheet row into the DataGridView, the array holding a row's cell text is called "bleh". The name says nothing about what it holds, which makes the loop harder to read and review. Give it a name that plainly describes the row's cell values, with no change in behaviour.

Right now the row loop makes a string array sized to Rows[r].ColumnMax + 1. It fills each slot with the cell's Value.ToString(), or an empty string when the value is null. Then it passes the array to dgv.Rows.Add and sets the row's height, font and fore colour. The array is named "bleh", which tells a reader nothing. I will rename it to "values", since it holds exactly the cell values of one row as text. A longer name like "rowValues" would also work, but inside this loop "values" is clear enough and keeps the lines short.

This is a pure rename of a local variable. Its declaration, the two assignments in the if/else, and the Rows.Add call all change together. The loop bounds, the null check, the empty-string fallback and the row styling stay exactly as they are. No other file refers to this local, so nothing outside the loop needs to change. Any existing test of the grid loading should pass unchanged. A useful check is that a sheet with null cells still shows empty strings in those cells and that rows stay in step with their indices.